The PvP tournament lobby still refers to the old ZENRERO-prefixed gameplay definitions and data manager. The codebase is moving to the NGC naming, so this screen needs to use the NGC equivalents. That keeps the naming consistent and lets the project build once the old names are retired.

In `UI_PvP_T_Lobby`, two places still use the old prefix. The tournament rank request is sent with `DefineZENREROGamePlay.WCFWEB_PROTOCOL_ID.PVP_GUILD_T_RANK` when the lobby is not in its empty/repose state. The schedule lookup calls `ZENRERODataMgr.Instance.DBNScheduleListB.Get` with a `DBScheduleComparer`. The other manager, `NGCWCFWebMgr`, already uses the NGC prefix. The same ZENRERO→NGC swap is being applied in `IABMgr`, `UI_PvP_RankSlot`, `UI_Item_Sell` and `UI_SelPvPMode`.

The fix is a straight rename to `DefineNGCGamePlay` and `NGCDataMgr`. Both members, the protocol ID and the `DBNScheduleListB` list, should keep their names, so the logic does not change. I'm not adding aliases or shims, because the other files will drop the old names outright too. I should probably still search the project for leftover ZENRERO references. No new behaviour needs a test. A compile check plus opening the tournament lobby, to confirm the rank request fires and the schedule resolves, should be enough.